With several dives selected for a multi-page HTML export, the pages come out wrong. The dive-number offset can land on the wrong dive, it grows each time the export runs, and the cumulative dive time does not stop at each page's own dive. Each page should show its dive's database number plus the offset once, and the total time up to that dive, on every export.

Right now, when txtDiveNumAdd is non-zero, the code adds it to i_custom11 of the row at lstDives.SelectedIndex in m_dtDiveStarts. It then passes SelectedIndex + 1 to CalcTotalDiveTime. In multiple-report mode this routine runs once per dive (voDive), but SelectedIndex stays on one list entry, so every page works from that one entry. The offset goes onto that row, not the current dive's. Because the add changes the row in place, each export run raises the number again. The total time is also cut off at the wrong position for the other pages.

I want the number to come from a fixed base. So I set voDive("i_custom11") to its DataRowVersion.Original value plus the offset. That can be repeated any number of times and is always correct, and a zero offset needs no special case. For the total, I use m_dtDiveStarts.Rows.IndexOf(voDive) + 1 so it follows the dive actually being written. This relies on the rows having an Original version, which they should if they are loaded and then accepted. I still need to check how m_dtDiveStarts is filled, because a row in the Added state has no Original version. The test should select three dives with offsets of 100 and 60 and export twice. It should then check that each page's number and total time are identical both times.